A full-screen detail page, such as the driver edit page, opens over a list page. Today it has no way to close itself back to that list, ask the list to load its data again after a short wait, or have the list forget its chosen item. The detail needs these so the list stays current after an edit.

Today uiPage can refresh through RefreshList, which takes a delay, and print a report through the form. RequestForm exposes the Current page and keeps a history stack for GoBack, but nothing outside it can see which page lies under the current one. A detail page can't name its list page. It also can't return to that page without risk, because a plain GoBack might pop some other page. I'll add Previous on RequestForm, which peeks the history and gives null when the history is empty. The full-screen detail class uses that for browsePage. On uiPage I'll add reloadData as a thin call to RefreshList. I'll add removeSelectedItem as a virtual no-op, so pages without a selection need no override. closeDetail goes back only when the form has a current page and this page is the one beneath it.

The guard matters here. I'm calling closeDetail on the list page, not on the detail, so it must not go back when the detail is no longer on top. A test should check three things: closeDetail returns to the list when the list is directly beneath, it does nothing when the history is empty or another page is beneath, and Previous does not pop.